The rack viewer on the first rack page labels its axes the wrong way round. A rack named with lettered rows and numbered columns shows numbered rows and lettered columns, and the reverse. Row labels should follow the row part of the rack's naming, and column labels the column part. Separately, choosing a wine does not move the highlight border: the old selection keeps showing until something else forces a full redraw. Both make the rack picture disagree with the rack's settings and with what the user just clicked. A regression test should cover both.

The label routine in RackViewer builds a label from an index and a flag `y`, which probably marks the row axis. In the `y` branch it uses a letter when the naming is RowAlphaColumnAlpha or RowNumberColumnAlpha, and a 1-based number for RowAlphaColumnNumeric or RowNumberColumnNumeric. So rows are decided by the column half of the naming. The other branch does the mirror image: it uses the row half for the columns. The symmetric names (both alpha, both numeric) hide the bug. Only the mixed cases are wrong. The fix is to swap the mixed naming types between the two conditions in each branch, so each axis reads its own half. The rest stays as it is: 'A' from 65 plus the index and 1-based numbers. Labels past 26 still stop being letters, but that is a separate matter.

SetSelectedWine stores m_wine and calls Invalidate. Its own comment says the border is drawn into the cached bitmap, so repainting only re-blits the stale image. The fix is to call ClearBitmap before Invalidate and tighten the comment. Rebuilding the cache on every paint would also work, but it throws away the point of caching. Clearing on selection matches how the comment already describes the design.

The test draws the viewer to bitmaps under all-letter naming and under letter-row/number-column naming, and compares them pixel by pixel. The legends are square, so the top column band is where y < x. Every differing pixel must fall there, and at least one must differ. A second check selects the wine, draws again, and expects some pixel to change. The drawing helper changes the naming through a RackBuilder and re-sets the data source only when the naming actually changed. That probably matters so the viewer picks up the new naming.